ChartCreate kills every running Word and Excel process, including windows the user has open. When it fails partway through, Word is left running and the document is left in whatever state it reached. It should leave the user's own Word and Excel windows alone. On any failure it should close the document without saving, quit Word, and still report the error.

Right now ChartCreate calls KillWinProcess for winword and excel, and that kills any process whose lowercased name matches, whatever it is. That is how a user loses their own open documents. I'll narrow the match to processes whose MainWindowHandle is IntPtr.Zero, meaning hidden instances like the ones automation leaves behind. Also, the body after OpenDocument has no error handling, so any exception leaves wordDoc open and wordApp running. I'll wrap that body in a try. The catch closes the document and quits Word, both with wdDoNotSaveChanges, then rethrows. The caller still sees the failure instead of getting false back. TxtRead only writes an IOException to the console and returns "", which hides a read failure. I'll rethrow there too so a bad read takes the same cleanup path. A missing file still returns "".

The test helper Run keeps the report path in a static field. That way the test can check the copied document after Run throws. The new case passes a bookmark without text, expects an exception, and asserts that the copied report still reads as the same text as the template, which shows nothing was saved.